Creating the advanced order entry panel can fail, or come up with a missing control panel, because the control panel is not ready while base-class initialization runs. The panel should construct cleanly, with its control panel available from the very start.

Right now the AdvancedOrderEntryPanel constructor assigns controlPanel = new AdvancedControlPanel() in its body. That body only runs after base(app, satelite) has finished. If the base constructor calls anything virtual that this class overrides and that touches controlPanel, the field is still null at that point. That probably explains the null reference or the missing panel. I still need to confirm which base-class path reaches the field.

I'll move the creation into the field declaration. C# runs field initializers before the base constructor call, so the instance exists for the whole construction sequence. It also covers any other constructor this class has. Reordering statements inside the constructor body would not help, since that code always runs after the base constructor. The new initializer can't use this, appContext or the constructor arguments, which is fine because AdvancedControlPanel is created with no arguments. Its own constructor must not depend on state of this panel, which I should check. A test should construct the panel with satelite set to true and to false and assert two things: no exception, and controlPanel is non-null during base initialization as well as afterward.